The out-game client code has drifted from the current networking layer. The dialog result enum it checks has been renamed, so the title-return fallback no longer compiles. The club registration helper's parameters also read differently from the API's own field naming. The code needs to build again against the updated network and dialog types, with no change in behaviour.

In the dialog callback that sends the player back to "Title", the code compares `dlg.result` against `DialogControl.Result.Cancel`. The enum on `DialogControl` is now `DialogResult`, so that reference no longer resolves. I'll point it at `DialogControl.DialogResult.Cancel`. The logic stays the same: in this callback, only a cancel result triggers `GotoScene("Title")`. Other uses of the old enum name elsewhere probably need the same fix, and I still need to look for them.

For `ClubRegister`, I'm renaming the parameters to `name`, `mark_id`, `policy`, `auth` and `resultAction`. That matches the snake-case request field style of the API classes. The order, types, `okCode` params array and default null callback all stay put, so positional callers are unaffected. Any caller that uses named arguments, such as `onComplete:`, would break, so I need to check for those. The empty-introduction placeholder rule and the null pass-through must not change.

A test should cover three things. A cancel result still returns to Title. An empty introduction still sends the placeholder. The callback still runs through `ApiHandle` with the given `okCode`.